The object collection state values are named inconsistently across the data managers. The same idea shows up as Deleted or Removed, Updated or Modified, Created or Added, and NoChange, None, Saved, Initial or ToBeIgnored. That makes the save loops hard to read and easy to get wrong. The item-type custom field link manager should use the agreed name for the delete state. Saving a list of links, and syncing an item type's assigned custom fields, must behave exactly as before: left-out links are deleted, kept ones updated, new ones inserted.

In this manager, Save walks the collection and branches on ObjectCollectionState. Added goes to Insert, Modified goes to Update, and Deleted goes to Delete. The assignment routine builds a dictionary of the stored links by ItemTypeCustomFieldID. It marks every stored link Deleted, switches the ones still wanted to Modified, and appends the ones still marked Deleted to the end of newOrder. That way inserts and updates run before deletes inside the single Save call. The delete state is being standardised as Removed across the managers. Other managers are also moving Updated to Modified, Created to Added, and the various reset values to Unchanged. Here only the delete state differs from the agreed set.

Three places in this file refer to the delete state: the Select Case branch in Save, the bulk marking of stored links, and the filter that appends them to newOrder. All three must switch together. If the marking and the filter disagree, left-out links are never appended and never deleted. If the marking and the Select Case disagree, links are appended but fall through with no action. I am renaming outright rather than keeping Deleted as a duplicate value. An alias would let the mixed vocabulary linger in code I cannot see. The comments still use "Deleted" as plain English, which reads fine. Any other code that sets this state on these links still needs a look.

A test should sync an item type whose stored links partly overlap the new selection. Afterwards, only the selected fields should remain linked, in the new order. The dropped links should be gone, and newly selected fields should be inserted.